When the detail grid is sorted or filtered, ticking a line's select checkbox marks a different detail line than the one the user clicked, or fails. The tick should always land on the focused detail line, whatever sorting or filtering the grid shows.

Right now the checkbox handler marks the header row of the current sheet as selected. Then it runs a Select on the detail table for that SheetID and uses gv_Detail.FocusedRowHandle as an index into the result. That only works while the grid shows the detail lines in the same order as the table, with no sort and no filter. Once the user sorts, the handle points at a different table row. Once a filter hides lines, the handle can be out of range for the array, and the surrounding catch probably swallows that.

Reordering the Select result to match the grid would be fragile. I'll ask the grid for the DataRow behind the focused handle with GetDataRow and set IsSelect on it. That also removes the detail Select. A test should sort and filter the detail grid, tick a line, and check that exactly that DataRow's IsSelect changes.